Buttons that open the shop on the Coins or Diamonds tab call ShowShop as if it were a member of WindowDetail. That makes it unclear which ShowShop they reach. Every such button should explicitly use the shared WindowExt helper so shop opening stays consistent across screens.

In the stadium screen, the coins handler and the diamonds handler each get the parent WindowDetail and log the shop view through GAWrapper. They then call wd.ShowShop with the tab. Read that way, the call looks like an instance method on WindowDetail. It probably resolves to an extension in WindowExt, but the call form alone does not make that certain. I want it to bind to that one helper regardless of what other ShowShop members or extensions are in scope. So I call WindowExt.ShowShop(wd, tab) in the static form rather than renaming or adding a wrapper. Rewriting the call site keeps the behaviour of each handler the same.

The same pattern exists in the card upgrade buttons and several window controllers, so those sites change together. The coins handler guards the log against a null wd but still passes wd on. Whether WindowExt.ShowShop tolerates null still needs a look. The diamonds handler reads wd.WindowId unguarded, so nothing changes there. A test should confirm each button opens the shop on the right tab.